The mask attributes on the "Contest name" and "Player" filter properties in this poker history report wrap an already-typed flags combination in an extra cast to EditMaskKeys. That adds noise and hides the intent. The masks should read as plain flag combinations, with the same allowed characters as today.

Right now LeaderboardName and UserLoginMask both carry EditMaskString with the argument written as (EditMaskKeys)(EditMaskKeys.GoodDigitals | EditMaskKeys.LettersRus | EditMaskKeys.LettersLat). A bitwise OR of two values of the same enum already gives that enum type in C#, so the outer cast changes nothing. It only makes the attribute harder to read and suggests some conversion is going on. Dropping the cast keeps the same constant and so the same allowed characters: digits, Cyrillic and Latin letters.

This only compiles if EditMaskString has a constructor that takes EditMaskKeys, and not, say, an int. It probably does, since the cast targets that type, but I'll confirm it. I'll also check whether other reports in the project use the same redundant cast, so the style stays consistent. No test changes behaviour here. A build, plus a quick check that both filter fields still accept and reject the same input, is enough.